The presentation-layer code for the query/bill screens no longer builds against the current helper, configuration and base-class libraries. It still calls the old message-box helper, the old continuous-print enum, the old bill lookup and bill-index setter, the old settings holder, and the old DB-action event-argument members. The result is compile errors, and some confirmation prompts that may not really ask the user anything. The code should use the current APIs throughout while keeping the same behaviour: continuous preview, print, fax and second-copy runs; error reporting; cancellation of DB actions; and the "discard changes?" prompts.

This file holds the continuous-print flow, the accessory-settings copy, the DB-action event handlers and the discard-input check. All of it is written against names the surrounding libraries no longer expose. Errors go through `MessageEx.ShowException` and prompts through `MessageEx.Show`. The print mode is typed as `AdapterButtonBase.ar`. The first bill comes from `GetDisplayUIBill`, and the progress index is pushed with `SetCurBillIndex`. Settings are copied via `BizObjApplication.Settings`. The DB-action event args are read through `Cancel`, `pmsOut` and `MethodName`. The sibling files are already moving the same way: they route messages through `ZalveZa.Helper.WinFunction`, and the caller now invokes `PrintContinuously` by that name. So this file has to follow suit or the partial class won't build.

For messages, I'll import `ZalveZa.Helper` and map each call by intent rather than one-for-one. Exceptions go to `WinFunction.DealWithError`. Purely informational text, such as the list of bills lacking report permission and `strTransactResult`, goes to `ShowNormalMessage`. Both places that compare against `DialogResult.No` go to `ShowConfirmMessage`: `OnErroToDo` and the "当前数据已经改变，确实要放弃输入吗？" check in the discard path. I keep `MessageBoxDefaultButton.Button2` on the latter. A plain show probably only offers OK, so the `No` branch could never fire. The confirm variant is what makes those throws reachable, and that matters more than keeping the calls uniform.

The print enum becomes `enContinuousType`, with the same members: Preview, Print, Fax and Ambassador. The rule that a single key requested as Ambassador is downgraded to Preview stays. So does the mapping onto `enRequestReportActionType`: Query, TinyPrint, Fax and Second. The bill lookup becomes `GetBillPage`. The index setter becomes an assignment to the `CurrentBillIndex` property, set to 0 for the first bill and to `i` inside the loop, as before. The settings copy switches to `ZalveZa.AppConfig.Settings.CopyKeyValues`, and the concatenated key/value string stays exactly as it is.

The DB-action handlers need the most care. The cancel flag is now `Canceled` and the out-parameters are `ExecOutParms`. In `OnPerformDBActionError` I still clear the cancel flag. The old error display took method name, log, source and exception. The current base offers `ParseDBReturn`, which takes `ErrorDataBase`, `ErrorDataProxy` and `ErrorDescription`. I'm relying on that being the equivalent reporting path, and I should confirm those fields are filled on the error route. In the after-action handler, the action string comes from `ButtonAction` instead of `MethodName` before building `AfterPerformDBActionEventArgs`. Anything keyed on that string, probably plugins, should still get the same values, and that needs a look.

I'm not adding compatibility shims for the old names. The rest of the project has already moved, and keeping both would just hide later drift. The other changed files also switch plugin dispatch to named methods on `_PluginQuery`. I should check that the `_PluginQuery` usages here still compile against that type.

For tests, I want to pin down the following. A single-key Ambassador run goes down the preview route. `CurrentBillIndex` reads 0 after the first bill and then tracks the loop. Answering No in `OnErroToDo` and in the discard prompt throws, and Yes continues. A handler that sets `Canceled` causes `bCancel` to be true, while the default error handler leaves it false. The settings string passed to `CopyKeyValues` is unchanged.